Across the drawing code, fixed float values such as pen widths, point sizes, curve tension and zoom defaults are written as runtime conversions of double constants. This is noisy and harder to read. These values should read as plain float literals without changing what is drawn.

In the QSL print-page handler, the light-gray divider pen is built with Convert.ToSingle(0.5). That is a runtime call that turns a double constant into a float when the literal 0.5f says the same thing directly. The same habit shows up across the project: pen widths like 0.0001 and 0.2, DrawCurve tension 0.4, planet and star point sizes, the FILL_POLYGON_GCM width argument, and the zoom reset to 2.0. I want all of these written as float literals. The value is identical, since each constant converts exactly to the float its literal names, so the rendering stays the same.

I leave Convert.ToSingle alone wherever it wraps a real computed expression, such as (22 - dblMag) scaling or ht * .5d, because those are real double-to-float narrowings of variables. The Convert.ToInt32 calls on the page-bound midpoints also stay as they are. No behavior test is needed beyond checking that the build compiles and that the printed grid lines and map overlays look unchanged.